The exhibit dialog's drawing and price code is cluttered with explicit casts that add nothing. Every amount passed to StringUtil.numFormat is wrapped in a (long) cast, and the unit-price rounding check casts the remainder to float. The same clutter is being cleared from the other shop, trade and money screens, and this dialog should read the same way. Nothing the player sees may change: the listing price, unit price, maximum, held money and fee must format exactly as before, and the round-half-up rule for unit prices must give the same results.

Today every money figure this dialog draws goes through StringUtil.numFormat with a (long) cast around it. That covers the per-row exhibit price, selectPrice, selectUnitPrice, the player's money, getCommission(), selectMoney, maxPrice and maxPrice / selectStack. When the unit price is worked out, selectUnitPrice is selectMoney / selectStack, and it is bumped by one when selectStack / 2f is less than or equal to the remainder. Before that comparison the remainder is cast to float. The comment spells out the rule: 1005 over 10 gives 100 remainder 5, and 5 >= 10/2, so the unit price is 101.

The casts are noise. The left side of the rounding test is already a float because of the 2f literal, so C# promotes the integral remainder to float on its own. The comparison, and the rounding rule it enforces, stays the same without the explicit cast. For numFormat, widening an int to long happens implicitly, so dropping the cast compiles either way. What I still need to check is whether numFormat has more than one overload, for example an int version next to the long one. If it does, removing the cast moves these calls to the other overload, and I need to confirm both produce the same text. The other screens being tidied in the same way rely on the same assumption. The sale-total code there still keeps the (long) cast on the stack count, so that multiplication stays 64-bit, and that is the kind of cast that has to stay.

I'm also shortening a few fully qualified paths and dropping `this.` where it helps readability. The player's money becomes data.field.FieldData.PLAYER_MONEY.money instead of the global::-rooted path. That one needs care. Without global::, the name data is looked up from the class outward. It has to reach com.garnorex.ellicia.data, not some member or nested namespace called data that happens to be closer. If anything named data is in scope in this class or in the ui namespaces, the shorter form would bind to the wrong thing or fail to compile. I'll check that before relying on it.

I'm not rewriting the unit-price rounding into a different form such as integer arithmetic on doubled values, though the comment might suggest that. The task is purely cosmetic, and any change in how the half-way case is compared risks shifting prices by one unit. The comparison stays exactly as it is, only without the redundant cast. The per-unit maximum line, maxPrice / selectStack, keeps its division. The cast around it goes, and the value handed to numFormat is unchanged.

Edge cases are mostly about types. If selectMoney or selectStack is a long, the implicit long-to-float promotion in the rounding test behaves like the explicit one did. If any of these fields is a wider or non-integral type with no implicit conversion to numFormat's parameter, the build will say so immediately. A zero selectStack divides by zero whether or not the cast is there, so that is not affected here.

A test should pin down behaviour, not syntax. Feed the unit-price computation 1005 and 10 and expect 101. Use an exact half and one just below half to check the boundary. Also check that the formatted strings for prices, money, commission and the per-unit maximum match what was drawn before, including large values near the top of the int range.